The stereo menu's `OnGUI` decides whether to draw by comparing `stereoMenu` to a throwaway local boolean that is always true. That is needless noise in a method that runs every GUI pass. The visibility check should read plainly, and the menu should behave exactly as it does today.

Right now `OnGUI` declares a local `bool y = true` and then tests `stereoMenu == y`. Comparing a boolean to a constant true is the same as testing it directly, so the local adds nothing. Its one-letter name is unclear and makes a reader wonder whether `y` ever changes. I'll drop the local and write `if (stereoMenu)`. Behaviour stays identical: the skin assignment and centered layout run only when `stereoMenu` is true, as before.

I'm deliberately leaving the rest of `OnGUI` alone. The `GameObject.Find("Stereo")` lookup still runs every pass even when the menu is hidden, and the comment above it notes the object must exist. Caching that lookup would be a separate change. No test should need updating beyond a quick check that toggling `stereoMenu` still shows and hides the menu.